The block update code converts chunk-local coordinates to world coordinates, and world coordinates to chunk indices, with a hardcoded shift of 4. That ties the logic to a fixed chunk width. If the chunk dimensions ever change, the furnace, fluid, fire and other blocks would silently address the wrong positions. These conversions should follow the chunk's actual declared size.

In BlockFurnance.UpdateTick I build a world position from the chunk's chunkX and chunkZ shifted left by a literal 4, plus the local x and z. I use that position to look up the ItemTimedConverter. Many other blocks do the same thing: dirt, lava, fire, sapling, farmland and water. Lava, fire and water also shift world coordinates right by 4 to find the chunk for markedUpdate, as do fence gate and door bottom. The literal assumes 16-wide chunks and is repeated everywhere, so resizing chunks would break lookups without any error.

My plan is to replace each literal with Chunk.SIZE_X_BITS for the x axis and Chunk.SIZE_Z_BITS for the z axis. I keep the shift form instead of switching to multiply and divide. An arithmetic right shift floors toward negative infinity, so negative coordinates land in the correct chunk, while dividing by the chunk size would truncate toward zero and misplace them. The y coordinate stays untouched, as it does today. I still need to confirm that both constants exist on Chunk and equal 4, so behavior stays identical. A test should check round-trips at chunk boundaries, including negative chunk indices.